The IRAS IR21 page's code-behind still declares control fields that nothing uses: ddlSortBy, ddlEmployeeFrom, ddlEmployeeTo, ddlBatchIndi, gvDepartment and gvCostCentre. This is part of a wider cleanup of dead declarations across the payroll web project. Stale fields make it harder to tell which controls the page really drives, and they add noise to build warnings. The page should declare only controls that are actually used, and it must keep compiling and behaving as it does today.

This partial class holds protected field declarations for the IR21 page's server controls. Among them are a sort-by dropdown, the employee-from and employee-to ePayrollDropDown pair, the batch indicator dropdown, and the department and cost-centre grid views. My understanding is that nothing in the code-behind reads or writes these six fields. They are probably leftovers from an earlier layout, or from markup that no longer carries those IDs. The labels and panels beside them, such as lblSortBy, lblBatchIndicator, div1 and div2, stay as they are.

Deleting the fields is the direct fix. The catch is that ASP.NET generates fields only for controls it finds in the markup. If the .aspx still has controls with these IDs, removing the declarations changes nothing at runtime, because ASP.NET generates those fields itself. The real risk sits elsewhere: any code-behind, or the tab panel logic for tabDepartment and tabCostCentre, that still refers to these names would fail to build. So before I commit I will search the whole project for each of the six identifiers, including FindControl string lookups.

The same pruning is under way in other files too: the payroll run and paydetail pages, the AddOn page, and the GL index page. Two report pages also need a using alias for HttpCookie, because tidying their imports appears to make that name ambiguous. There is no behaviour to test directly. The check I need is that the solution builds cleanly and that the IR21 page still renders, with its employee, department and cost-centre tabs, and prints as before.